The launcher has a button that interrupts an update download. It is labelled "Пауза", and after it is pressed the launcher says the download is paused and that pressing «Проверить обновления» continues it. In the code, though, this button is still called "stop", while the nearby comments already call it Pause. Anyone reading the form code is told it ends the operation, not that it pauses a resumable download. The code name should match the label, the comments and the behaviour users see. Nothing users see or do should change.

Right now the form keeps its buttons in private readonly fields, and one of them is called stop. It is created with the text "Пауза" on the update card and hidden at first. Work shows it only when updating is true, and the finally block hides it again. Its Click handler cancels the current CancellationTokenSource when there is one. That cancellation ends in the OperationCanceledException catch, which sets state to "Загрузка на паузе" and tells the user to press «Проверить обновления» to continue. So what users see and the comment in the finally block ("so Pause and FormClosing see…") both treat it as a pause, and only the identifier says stop. The mismatch is only in the name. It is misleading because "stop" suggests the work is thrown away, while the messages promise a resume.

I could also change the label to match the code name. That would be wrong, because the messages, and probably the resume behaviour in the update logic, are built around pausing. Adding a comment next to the field would only explain the wrong name instead of fixing it. Renaming the field to match what it does is the smallest honest fix.

Each reference changes: the field declaration, the MakeButton assignment and its Visible = false, the Click subscription, the Visible = updating line at the start of Work, and the reset in finally. The field is private, so nothing outside the class can refer to it. The compiler will flag any reference I miss. I should still scan the FormClosing handler and anything else in the class for stray uses, and check that no comment still says "stop". The button text, its layout numbers, the busy guard and the null check on cancellation all stay as they are.

No behaviour changes, so a test only needs to confirm that nothing moved. The button should be hidden at startup and during a plain play run. It should be visible during an update and hidden again once Work finishes, whether it succeeds, fails or is cancelled. Clicking it mid-update should produce the paused state and message. Clicking it when cancellation is null should do nothing. A clean build plus one manual update-and-pause run should be enough.